The music player never moves past its first track. At startup it throws an error before anything plays, and once that is fixed the first clip loops forever. The playlist should play each clip once, then advance to the next, wrapping back to the start.

In Start, MpPlayer.clip is assigned from Clips[ClipInt] before MpPlayer has been fetched with GetComponent<AudioSource>(). That probably throws on a null reference, so the first track never starts. The two statements just need to swap places. The larger problem is looping. loop is set to true both in Start and after the wait, so the AudioSource never stops. WaitForTrackTOend checks every 2 seconds for a stopped track, and with looping on it can never see one. Even when the wait does end, the method calls Play without assigning Clips[ClipInt], so it would replay the old clip, and it never waits for the following track.

I set loop to false in both places and assign the new clip before Play. The method then starts itself again as a coroutine so the cycle repeats. The wrap back to ClipInt 0 stays as it is. A test should check that the first clip plays once, the next index is picked up, and play wraps after the last clip.